The property operations module no longer builds against the reworked shared configuration and helper APIs. The copy-mode value, the match-result type, the update-record constructor and the object-lookup extension it calls have all been renamed or moved in the shared code, and some type names now resolve ambiguously. I want this module compiling again against the current shared types, with rule behaviour unchanged. Copying within the source object, copying to other targets, trigger matching and "value from" lookups should work exactly as before. Other modules are being moved onto the same APIs at the same time.

The module's main loop switches on the rule's copy mode. The case where source and target are the same object uses `CopyMode.WithinObject` and the rule's own mappings. Every other mode goes through the targets' mappings. Both paths queue an `ObjectForUpdate` using the named argument `instancePropertiesForUpdate`. The trigger check returns `trigger?.MatchesSource(rule, source) ?? TriggerMatchType.None`. Mapping resolution calls `ValueFrom.GetObjects` with the named arguments `host`, `excludeSourceFromVaultSearchResults` and `specifySort`. None of these names match the shared code any longer. The same-object mode is now `OnSourceObject`. The constructor parameter is `updatedProperties`. The lookup extension takes `source`, `vaultSearch`, `excludeSource`, `staticFilters`, `dynamicFilters` and `sort`.

The fix is to follow the shared names, not to add shims in the shared code, because the sibling modules are moving onto the same names. `TriggerMatchType` and `CopyMode` probably resolve ambiguously through this file's usings, for example the Triggers namespace. So I pin `TriggerMatchType` with a using alias to the common config type and fully qualify `PropertyOperations.Config.CopyMode`. In the trigger check I cast the result of `MatchesSource` to a nullable `TriggerMatchType`. That makes the `??` expression settle on the common enum, and a missing trigger still yields `None`.

That cast is the part I am least sure of. If `MatchesSource` returns a different enum, the conversion goes by underlying value, so I still need to confirm the two enums line up. The notifications module now compares against `None` and returns `Source` instead of `False` and `True`, so the member names have clearly changed. The `GetObjects` extension has two overloads, one taking property conditions and one taking grouped dynamic conditions. I need to check which one `current.DynamicSearchFilters` binds to, because the grouped overload ORs groups together and removes duplicate results.

Tests should cover these cases. A rule on the source object still takes the source-object branch and queues updates only when properties actually change. Multi-target rules still queue one update per changed target. A rule with no trigger resolves to `None`. A rule whose trigger matches returns the same match kind as before. The value-from lookups for Source, VaultSearch and Specify return the same objects as before, with the same exclusion and sort.